Several test classes each carry their own private copies of the same small helpers. These include checking whether an object is active, reading a SpriteText's text, looking up a server member, fetching an error message for a code, and picking a row from the scroll selector. The duplication should go, so that every test class shares one definition and a fix or change only has to be made once.

MoreTests defines its own static Active(name), which checks Engine.Find(name) against null. It also defines Msg(code), which wraps Tools.GetErrorMsg, and Pick(n), which waits for a selector cell to appear, taps it, sends OnOK and runs for 0.5 seconds. LobbyTests has copies of all three with word-for-word the same bodies. ProfileTests, FriendChatTests and RoundTests repeat Member(no) or Text(name) as well. I am moving these into the GameTest base class as protected members so each subclass can drop its copy. Pick stays an instance method because it calls Until and Tail. Msg and Active stay static.

FriendChatTests is the edge case. Its Active returns an array of the matching active objects rather than a bool, so it must stay. It gets marked new so it hides the base version on purpose instead of drawing a warning. ProfileTests's Member uses the short Member type name, while the base uses GameServer.Member, which probably resolves to the same type. Still, the shared helpers need to behave exactly like the old copies. The existing MoreTests and LobbyTests cases that call Pick, Msg and Active should keep passing unchanged.